A test that checks bad arguments to the transport factory passes `null` with an explicit `(Socket)` cast that is not needed. It adds noise and draws a redundant-cast hint. The test should read cleanly and still check that a null socket is rejected with an ArgumentException.

The argument-validation test calls `TransportFactory.GetTcpClientTransportObject((Socket)null)` to check that a null socket throws ArgumentException. The cast was probably added to pick an overload. The other form used in the same test takes a host string and a port, so a single `null` argument probably cannot bind to it. That leaves the socket-taking overload as the only match, which makes the cast redundant. I'll still confirm the factory has no other public single-argument overload of `GetTcpClientTransportObject`, because a second one would make the bare `null` ambiguous.

I'll drop the cast and leave the assertion unchanged, so the test still pins ArgumentException for a null socket. Factory code needs no edit. If a new one-argument overload taking a reference type unrelated to Socket is added later, this line fails to compile rather than quietly calling a different method. That is an acceptable signal, and arguably better than the cast hiding the question. The other assertions in the block stay as they are.